The inspection tests read the acquisition device and frame images through methods with unclear one- and two-letter names: aN(), BA(), P(), p(), O(), o(), Q(), q(), R(), and on images a(), A() and A(i, j). Some differ only by case and A is overloaded, so it is easy to mix up width and height or start and end channels. Comments elsewhere have to explain what A() means. I want these accessors to have descriptive names across the inspection code, with identical test behaviour and results, so the checks can be read and reviewed without guessing.

The small-area uniformity test first builds a failed result. If targetItem.aN().B() accepts the Spacing value, it reads a frame through targetItem.BA().A() using four channel bounds, P(), p(), O() and o(). It then applies Q(), q() and R() to the image whenever grabImage is non-null. CheckUniformity walks the diff map using a() as the row count and A() as the column count. It reads cells with A(i, j), clamps a rect_size window around any cell above MinArea, and sums the cells in the window that are also above MinArea. The report writer walks Projection the same way.

These names carry no meaning and are easy to confuse. A() with no arguments is the width, a() is the height, and A(x, y) is a cell read, so one slip swaps the axes silently. O() and o() are the CD start and end, and P() and p() are the CS pair. Nothing on the page says so. Other files already carry comments explaining that A() is the width, which is a sign of the problem.

I will rename at the source. The calls become TestCommands().RunImageTest, FrameCapture().ReadImage, CsStart/CsEnd/CdStart/CdEnd, MirrorX/MirrorY/SwapXY, Width/Height and GetValue. More comments would go stale. Wrapper aliases would leave two names for each call, and the old ones would keep spreading. The image transform call grabImage.A(...) keeps its name for now, and only its arguments become readable. The same pattern repeats in the single-point, edge-to-edge, line-to-line and CD-open tests. Those need the same substitutions, including RunCdOpenTest, ReadAnswer and CdCount. Their header comments that mention the old names also need updating. Probably more callers exist beyond these, so the whole project needs a search before the old names are retired.

The risk is an axis mix-up during the rename. In CheckUniformity, j runs over Height() and i over Width(), and cells are read as GetValue(i, j), x first. Each clamp must pair its index with the matching dimension, so j with Height() - rect_size and i with Width() - rect_size. The Projection dump loops i over Height() and j over Width() and prints GetValue(j, i), again x first. Getting any of these backwards still compiles and runs on square maps. The null guard on grabImage stays as it is. It matters because the image is only read when RunImageTest returns true.

Tests should show that behaviour is unchanged. A non-square diff map, such as one wider than it is tall, with outliers near the right and bottom edges, would catch any width and height swap in the clamping. The documented window case should still hold: with MinArea 3, a window holding 5, 4 and 2 sums to 9. When RunImageTest returns false, the result should carry a null image with no exception. The DiffHV text output for a non-square Projection should list one line per row, with values in x order.